The inventory count form has two problems. When the stock of a serial number has a fractional amount (for example 30.75), the pre-filled quantity is rounded to a whole number, so the wrong count gets saved. Scanning an article before any inventory code has been entered also does not behave properly: it should just tell the user to enter the inventory code first. Counts must keep their exact value, and the form must cope with input given in the wrong order. Tests should cover both cases.

In the inventory form, the code that builds a package after a scan reads `oLagerinventar.Depot` without checking whether `oLagerinventar` is set. If no inventory code has been entered yet, that reference is probably null and the scan throws instead of leading the user on. The width-metre branch also writes `paket.Breitenmeter.ToString("0")` into `edMenge`. The info text above it already uses `"0.##"`, but the quantity field drops the fraction, and whatever is in that field is what gets saved. I plan to guard the depot lookup with `oLagerinventar != null` and format the quantity with `"0.###"`, so three decimals survive. I am not moving the `"0.##"` display to match. That string is only information; the field is what matters. I am also not rounding when saving, because the stored count should be exactly what the stock says.

The existing test `CountsAreRecordedAndTheFormStaysOnTheInventory` gets a third save. Before the form opens, it sets stock record S7 to 30.75 and saves it. It then enters "2001", confirms, and saves. The test should pin three "Gespeichert" messages, the inventory code staying at INV-2026, and the recorded count "A2:S7:30.75". That last value proves no rounding happened anywhere between the field and the store, so it depends on the stock value actually reaching `edMenge`. I should check that path for article A2.

In `ClosedInventoryAndDateOutsideThePeriodAreRefused`, scanning "SCHRAUBE" before any code should leave `laInfo` at "Inventurkode eingeben" without throwing. After that, the existing checks for a closed inventory must still pass.

The tests use the `Store` type directly, so they need the `Pocket.ACS.Radix.Server` using.